Two tests in RideTests repeat the same steps. One checks that the ground floor finishes the stage and opens the next one. The other checks that the best score is kept. Both ride the first used route down to the ground floor and then wait for menu 6. Because the steps are copied, a later change to how the ground is reached has to be made twice and can drift. The test setup should be written once and shared, and both tests should keep checking exactly what they check now.

Today both tests call Play.Stage(2) and read the route from Generator3.usedLevels[0]. Each then calls Play.Ride(Play.DoorTo(20, route)), taps the door from the route to floor 0, and asserts that Play.Until sees activeMenu == 6 within 40. The second test also sets Best0 to 1 after Play.Stage(2) and before the rest of this. The duplication is the only problem, and the same cleanup is happening in the skater tests and the stage tests. I'll pull the ride, the tap and the menu-6 assertion into a private static helper in RideTests. The helper keeps the wait assertion inside it, so a failure to reach the menu still fails the test at the same point.

Play.Stage stays in each test and is not part of the helper. The Best0 test has to set its preference after staging and before the ride, so the ordering must be kept. The assertions that follow don't change: the player's y position near DoorY(0), FinishedLevel0, Level1Locked, and Best0 staying 1. No production code changes. The tests should behave exactly as before, so the check is that both still pass.